The on-screen pedals misbehave. With a manual gearbox, throttle does nothing. After switching from throttle to brake or reverse, the old throttle state stays on, so both pedals read as pressed. Resetting the car behind a route's first waypoint also places it wrongly. Each button should give exactly one clean pedal state, and resets should land correctly.

The button handler only assigns the flags it cares about in each branch. The brake branch and the braking paths under throttle and reverse set BrakePressed but never clear ThrottlePressed, so a throttle press carries over. The throttle branch also has an outer condition, probably the automatic-gearbox check, and when it fails no flag is set at all, which is why manual throttle is dead. I'd rather set both flags in every branch than reset everything at the top of the frame, because the flags may be read elsewhere between frames. The test should switch between throttle, reverse and brake at gear 0 and gear 2 and check the pedal tuple after each step. It should end by pressing throttle with Automatic off.

In the reset code, the guard on num uses num > 0, so index 0 of DPss never reaches NearestPoint. A car behind the first point falls to the other path. Changing the guard to num >= 0 fixes this, while the upper bound still uses DPss.Length. The test should move the car behind the start, reset it, and check that it lands near the first point.